On start-up the power-up loading screen tries to draw its first messages before any language, and so any of its fonts, has been loaded, so it cannot show text properly. Software information is also gathered only after start-up and data collection are already running. Both should be ready beforehand.

Today frmMeasurementDisplay_Load opens frmPowerUpLoading as a dialog straight away. The fonts it draws with are created when a language is loaded, and nothing has loaded one yet at that point. I will call lang.loadavailable(False) and then lang.loadlanguage("ENGLISH") before the dialog opens, so the font set exists from the first frame. I am hard-coding English because the user's saved language is probably not known yet this early. I still need to check that the real choice is applied later and that a second call to loadlanguage rebuilds the fonts cleanly. What the False argument to loadavailable means is unclear to me, and I will confirm it before relying on it.

I am also moving instrument.softwareinfo.CollectData() up so it runs right after initialiseports and before digipolstartup.startup(), digiTECCollect.start() and setSerialPorts. Those steps probably read the software information, so it has to be collected first.

A test should open the power-up screen and confirm its text renders with real fonts. It should also confirm that the software info is filled in by the time startup runs.